The shells on the player's map are supposed to glow while an unlocked achievement tier is still unclaimed. Today the glow does not reliably appear. It can be missing when a tier unlocks, after the game restarts, and after visiting a friend's map and coming home. That leaves players without a cue that a reward is waiting. The glow should show whenever an unclaimed tier exists on the player's own map, and go away once the reward is claimed.

The shell glow is the highlighted flag on the BuildingTypeSpecialBuilding, and UIAchievements.HighlightShells sets it on the map building with ID "5001". It is probably only called when the achievements screen touches it. Nothing calls it at the moments the unclaimed state actually changes. These are when Achievement_Unlocked adds a group to newAchievements, when BGPlayServices.LoadNewAchievements rebuilds that list after a restart, and when Network_UpdateUserMap rebuilds the player's own buildings, which brings back fresh shells without the glow. I'd rather call HighlightShells at each of those points than have the building poll the achievements state every frame. It is a plain, event-driven refresh of one flag. The catch is the friend's map: UserHandler.get.visitedUser is set there, and the "5001" shell belongs to the friend. So HighlightShells has to return early while visiting, and the map loader only calls it on the own-map branch. The existing cast on the "5001" building could also throw if that building is of another type, and that still needs a look.

The test pins down the cases in the existing harvest-claim flow. The shells glow right after the tier unlocks and again after Restart. They are still glowing after opening anna's map and returning home, once the "Achievements" building is back on the map. The glow is gone after the claim is paid.